The code generator that emits persistence managers is hard to read because its local variables have names that are opaque or misleading. The SQL struct is just `s`. The parameter collection variable is `qcp` while the variable it generates is `qpc`. A flag called `isChild` actually means "the auto-increment property is a primary key". The entity property reference is `rurpe`. Sibling generator and factory classes have the same problem. I want these locals to have names that say what they hold. The generated code and the runtime behaviour must stay exactly the same.

In the insert-method builder, the generator asks `GetSqlGenerator().GenerateSql` for a `SqlStruct` and holds it in `s`. It splits the SQL on semicolons and assigns the first piece to the generated `cmdText`. It then declares a generated `Minonex.Data.QueryParameterCollection` named "qpc", through a C# local called `qcp`. Finally it loops over `s.ParamFields` and looks up each field in `meta.FieldMetaDatas`. The transposed letters in `qcp` are the worst of these names. Anyone reading it will wonder whether it refers to the same thing as the "qpc" string, and it does. So I rename the local to `qpc` to match, and `s` becomes `sqlStruct`.

The auto-increment section sets a boolean when `fmdAI.PropertyName` appears in `meta.PrimaryKeys`. Only then does it push the new key down into `meta.SubObjects`. The existing comment already says this flag is true only when the auto-increment property is also a primary key. The name `isChild` says something else, because nothing about child-ness is being tested. I rename it to `isAutoIncreaseKey` and reword the comment to match. A sibling generator has the same loop with a flag called `flag1`, so I use the same name there. That way a reader who moves between database-specific generators sees the same concept under the same name.

In the reader-mapping code, `rurpe` is the `CodePropertyReferenceExpression` for `entityName.PropertyName`. It is the left-hand side of every assignment, whether the value comes from the decimal, float, double, short, int or long `Parse` snippets, from the plain cast, or from the bool override that compares the short parse against zero. `property` describes it well enough. I thought about going further, for example folding the repeated numeric branches into one helper. That would change how the code is laid out, not just how it is named, and I want this to be a pure rename that is easy to review. So I leave the branch structure alone.

The main risk is touching string literals by accident. "qpc", "cmdText", "reader" and the snippet texts become identifiers in the generated source. The other generator also builds snippets such as `int.Parse(qpc[...].Value.ToString())` that depend on "qpc" being the generated name. Only C# locals change, never the strings passed to `CodeVariableReferenceExpression` or to the snippet builders. The bool override must still reassign the same `asstmt` after the type-specific choice, and it does.

Other files move in step. The sibling generator renames `m` to `subMeta`, `flag2` to `hasRelated` and `cond1` to `ifCollectionNull`. It also drops a `valueProperty` expression that was built but never used, and a `primaryField` local. The factory renames `oDbPerGanarator` to `generator` and `t1` to `entityArgument`. None of these should change anything that is emitted or any type that is chosen.

For testing, the strongest check is that the generated source for a representative entity is the same text before and after. The entity should have an auto-increment primary key, at least one sub-object collection, and decimal, bool and plain-cast properties. Existing insert and load round-trips should also pass unchanged. In particular, the new key should still reach the child collections, and bool columns should still read as true when greater than zero.